The value types under mgrs.types are hard to read. Their ToString, eq and hash methods store each condition in a throwaway boolean such as result_4 or result_7 and then branch on that boolean. Simplify them so the conditions read directly, with exactly the same behaviour.

In InputKind, ToString currently calls isComboBox() and stores the answer in result_4 before branching on it. If that is false, it does the same with isInputField() and result_5, and any other variant throws. In eq, obj == null goes into result_7 before the test. Each of these locals is written once and read once, so I can put the condition straight into the if. Evaluation order stays the same, the same calls happen, and the throw for other variants stays where it is. I am keeping the single-exit form with one result variable rather than switching to early returns. Early returns would be a bigger restyle and would drift from the shape the sibling types share.

The sibling types ListItem, InputChartValueRange, OddlEntityDispExpr and InputChartRange follow the same pattern. It shows up in their eq methods, their null-aware part comparisons and their hash == 0 cache checks, so I am inlining those too. Other types in the package probably need a look for the same pattern. Existing tests should pin down the behaviour: the ToString output for both variants and the throw for any other variant, eq against null, the same reference and equal instances, and stable hash values.